Several local variables and one parameter in the canvas Group code have vague or misleading names: mywidth and swidth in ThresholdWidth, vect in Clone, k in the JSON group serialization, and a capitalized Param in ChangeParam. These names make the code harder to read and review. I want them renamed to describe what they hold, with no change in behaviour, so the drawing-object code is easier to maintain.

This is a naming cleanup only. In ThresholdWidth, mywidth holds the pixel width converted to canvas units through canvas.ToUnit. It acts as a minimum threshold, and swidth is the larger of half the object width and that threshold, so I'll call them threshold and width. Clone builds a new Group and copies this into it, so vect (which suggests a vector) becomes acopy. In the serialization loop, k is the result of casting obj to Group, so group is clearer. ChangeParam takes an int named Param, which breaks the camelCase parameter convention and says nothing about what it is. It is assigned to each sub-object's ScannerParamID, so I'll rename it scannerParamID.

Each rename is local, so nothing else in the file needs to change. The one rename that could reach other code is the parameter: a caller that passes the argument by name (Param:) would break. I still need to look for named-argument callers across the project. Positional calls are unaffected. The existing comment about the group's own ScannerParamNo staying untouched remains accurate, and the logic and return values are unchanged. Existing tests for threshold width, cloning, parameter propagation and group JSON output should still pass as they are. A test that checks ThresholdWidth returns the larger of half the width and the converted pixel width would confirm the behaviour is unchanged.